Editing a file monitor task can lose the task entirely. Saving deletes the old row and then inserts the new one, so when the insert fails the task is gone. The failure is also silent, because the dialog only writes to debug output. A failed edit should leave the task unchanged and show the error.

Right now SaveTask calls DelTask and then InsertTask as two separate steps. When the insert fails after the delete has succeeded, the old row is already gone and the user ends up with no task. The dialog's catch block makes this worse, since it writes the exception only to debug output and keeps the dialog open without saying anything. I could try validating the input before deleting, but that can't foresee every way the insert fails. So I'll wrap the delete and the insert in one DBAgent transaction, roll back whenever either step returns false, and commit only once both succeed. I'll also change the catch to call ShowErrorMsg with the exception message, so the user actually sees why the save failed.

For the test, I'll edit an existing task through barBtnUpdate. In the dialog I'll set tbAlarmDesc to "missing\", which is probably enough to make the insert fail, then click btnOk and close the dialog. The test should assert that file_path is still "/usr/local/other". I still need to check that an exception thrown in the middle of SaveTask doesn't leave the transaction open, because only the false returns roll back.